In getRevision, the local variables `str1` and `str2` say nothing about what they hold, so the method is harder to read than it should be. The first holds the revision id token and the second the timestamp token. Rename them to say so. This is a readability cleanup only, and parsing and the returned pair must stay exactly the same.

getRevision splits the line on spaces and drops empty entries. It takes the first token that is not "-->" as the id. It then takes the first token that is neither "-->" nor equal to that id as the time. If both exist and the time parses as a double, it converts it with MathHelper.ToLocalTime. It returns the second colon-separated part of the id, paired with a formatted date and time plus either "Empty configuration" or the text after character 40. Calling these tokens `str1` and `str2` hides their roles, so I'm renaming them `idToken` and `timeToken` and updating the comment that refers to the first one.

This is purely a rename. I'm deliberately leaving the odd parts alone: the time search also skips any token equal to the id, and indexing [1] after the colon split assumes a colon is present. Changing either would alter behaviour. The rename stays local to this method. A regression test should feed a sample revision line and check that the returned id and date string are unchanged.